The station, abandoned-platform and cargo-decoration presets still take speed-cap and acceleration-cap arguments. For these immovable objects those numbers were really their hull size: 100×100, 1000×1000 and 300×80. Ship figures now derive from the config's propulsion and geometry, and yaw inertia comes from hull length and width. These presets should state their footprint directly, so geometry-driven inertia and collision sizing are right and nobody mistakes the values for motion caps.

In this system the station entity gets `StationLargePreset(initialSpeedCap: 100f, initialAccelMax: 100f)`. The abandoned platform passes 1000/1000 and the cargo decoration passes 300/80. All three are stationary, with mass 1e15. The new physics builder computes ShipParams from the config together with a caller-supplied mass. Thrust comes from `Propulsion.ThrustForce_MN` and yaw inertia from `Geometry.Length_m` and `Width_m` via m·(L²+W²)/12. So the old "speed cap"/"accel max" parameters have no meaning any more. The numbers passed were effectively object sizes anyway; the platform's equal 1000/1000 and the cargo's 300 by 80 read like a footprint.

The fix is to keep the values and rename the arguments to `lengthM`/`widthM`. That means the preset signatures in ShipConfig change too, and that needs a check. Probably they now write the values into Geometry rather than speed or acceleration fields. I keep the numbers as they are so existing visuals and hit areas don't shift. Other callers of these presets, and any code that read the old cap fields, still need a look. A test should build each preset and assert its Geometry length and width equal the passed values. It should also check that `ShipParamsBuilder.FromShipConfig` gives inertia matching the rectangle formula for those dimensions.